The microbiology/pathology result edit dialog lets a user clear the result text and save it. An empty result should be refused with "Please enter all fields", and the record should stay unchanged. The user can then enter text and update normally.

The test drives MicrobiologyEdit through FormDriver.OnDialog. It sets textResult to "changed", clicks btnUpdate, and expects one "Updated Successfully" box per dialog: one for microbiology and one for pathology. Nothing checks what happens when the result is blank. The update path probably saves an empty string without complaint, so a patient's result can be wiped by accident. The guard belongs in the dialog's update handler. It should check for empty text before saving and show the same "Please enter all fields" message the other forms use. The dialog stays open so the user can correct it. The handler code still needs a look.

In the test, each dialog invocation first blanks textResult and clicks btnUpdate, then sets "changed" and clicks again. The expected boxes become refused, updated, refused, updated. The later per-key checks stay the same, so the refused attempt must neither save anything nor close the dialog.